The two config lookup helpers, GetConnectionString and GetConfigSetting, each store the result of the cloud-or-local choice in a throwaway variable and then return it. This is needless noise in a small, often-read class. They should read as single expressions, with behaviour left exactly as it is.

Both methods pick a source based on inCloud. When it is true they read RoleEnvironment.GetConfigurationSettingValue(name). Otherwise GetConnectionString reads ConfigurationManager.ConnectionStrings[name].ConnectionString and GetConfigSetting reads ConfigurationManager.AppSettings[name]. Each puts the result in a local s and returns it on the next line. The variable adds nothing: it is not logged, checked or reused. I will return the conditional expression directly. The first method also has odd spacing around the question mark, and this fixes that.

I am not changing what either method does. A missing connection string still throws a null reference when .ConnectionString is read, and a missing app setting still returns null. Adding null handling would be a behaviour change, and it does not belong in a tidy-up. Callers and signatures stay the same, so nothing else needs editing. Existing tests on these helpers, if there are any, should pass unchanged.